In the NFC tag NDEF read loop, the counter named `pagesToRead` actually counts bytes, not pages. An explanatory comment is needed only to warn readers about this. Rename it so the code states what it tracks, without changing how the tag is read.

The loop that collects NDEF data starts at page 4 with a counter set to 240. Each pass reads up to four bytes, takes `Math.Min(counter, 4)` as the amount, subtracts that amount, and advances `offset` by one page. So the value is a byte count. The name `pagesToRead` says pages, which is why a comment has to begin "Despite the name this counts bytes." That mismatch could lead someone to "fix" the initial value to 60 and read only a quarter of the area. I'll rename it `bytesRemaining` in the declaration, the loop condition, the `Math.Min` call and the decrement. I'll also trim the comment, since it no longer needs to apologize for the name.

I'm keeping the loop structure and the count of 240 unchanged. Deriving bytes from a page count would be a larger edit than this cleanup calls for. Behavior stays identical: 60 reads covering offsets 4 through 63, which keeps the byte cast of `offset` within range. The compiler will catch any missed reference. An existing read test, if there is one, should still see the same 240 bytes appended in order.